The share handler in this activity has leftover oddities: it has two unused alias directives (IList and Debug), and the shared message is held in a misspelled local, SharedTekst. These make the code harder to read. The menu code should read cleanly, with sensible names, and sharing should behave exactly as it does today.

In the share case of the menu handler, an ActionSend intent with type text/plain is built. The message goes into a local called SharedTekst and is passed as ExtraText, with a fixed subject, and then a chooser is started. The file also declares aliases for System.Collections.IList and System.Diagnostics.Debug. In the part I'm editing, neither alias is used, and I still need to check the rest of the file before I drop them. The fix is a rename to SharedText plus removing those two using lines. I'm not pulling the share logic out into a helper, even though another activity repeats it almost word for word. That is a larger refactor than this tidy-up.

Only local names and imports change here. The strings, the store link, the extras and the chooser title all stay as they are, so the behavior doesn't change. The same cleanup is being done alongside this in the other activity: its share intent is renamed and its alert callback parameters get clearer names. Since nothing observable changes, I don't need a new test. A build that compiles after the aliases are gone confirms nothing relied on them. A manual check should show the share sheet still getting the same subject and text.